The default user folder is always built on one fixed file-server share, so a site whose web folders live on a different share cannot use the defaults. The location should be configurable in the Viewer settings, with the current share kept as the default when nothing is configured.

Today the folder getter of FVFolderMapping builds the path on first read by appending userID to a hard-coded share, then keeps it until folder is set to null. Only that literal ties the mapping to one server. I'll read a WebFoldersRoot value from HKLM\SOFTWARE\Privitec\Viewer\Settings, the key other Privitec settings already use, into a static field. Using "as string" with a null default means a missing key, a missing value or a non-string value all fall back to the current share, so existing installs behave as before.

Reading it once per process, rather than on every getter call, keeps it cheap and matches how the path itself is cached; a changed setting then needs a restart. The root is joined to userID as given, so it must end with a backslash, like the default. Tests should pin down the configured root plus userID, the fallback without the setting, and that an explicitly set folder is left alone.